The Velocity Android main activity no longer builds against the current shared session and UI helpers. Its calls still use old named-argument spellings for the app-menu, context-menu, tabs-view, session-release and icon-enable helpers. The Enter-key check uses a status-screen type that no longer exists, and the disabled-screen toast call is missing a required argument. I want the activity to compile again without changing what users see. The menus should still animate, Enter should still reach the status screen, and the disabled-screen toast should still show no more than once per interval.

Right now this part of the activity calls ToggleAppMenu(animated: …), ToggleContextMenu(animated: …), ToggleTabsView(animated: …), ReleaseSession(release: false) and EnableDisableIcon(recordIcon, enableDisable: …). In C#, a named argument has to match the parameter name in the declaration. These helpers now take animate, saveWebSession and enabled, so every one of these call sites fails to compile. Other partials of the activity are being brought into line the same way. One of them has ToggleAppMenu(keyboardClosed: true) becoming ToggleAppMenu(animate: true), and another has DisconnectSession(hostProfile:) becoming DisconnectSession(hp:). This file needs the same treatment.

I'm keeping the named-argument style and renaming the labels rather than switching to positional arguments. ReleaseSession(false) or ToggleAppMenu(true) would compile, but a bare boolean tells the reader nothing. The labels are what make these calls readable, and if the parameters are reordered later the compiler will still catch any mismatch. The values stay exactly as they are: true wherever the menus animated before, false for the Bluetooth pairing path, false for saveWebSession on session close, and true or false for enabling the record icon. There is one subtlety to confirm. The old label on ReleaseSession was release and the new one is saveWebSession. Passing false means "do not save the web session", and I should check the declaration to make sure that matches what the old release: false meant.

The Enter-key handler compares _session?.StatusScreen?.ScreenIndex with StatusScreenType.ReadyToConnect. Elsewhere, screen indices are now written as (int)ScreenIndexes.<NAME>, for example STATUS_DEMO_EXPIRED and STATUS_CONNECTION_LOST, so ScreenIndex is probably a plain int now. The ready-to-connect case is the one where there is no status screen in front of the DOM, and in the new enum that is DHTMLDOM. I'll compare against (int)ScreenIndexes.DHTMLDOM and reword the comment to say so. Before relying on it, I still need to confirm that DHTMLDOM really is the value the session holds when it is ready to connect. If it isn't, Enter would reach EnterOnStatusScreen at the wrong moment or never reach it. The null-conditional chain stays as it is. A null session still behaves as before, because the explicit _session != null guard comes first, and a null status screen leaves the null-conditional EnterOnStatusScreen call doing nothing.

DisplayToast now takes a second argument, and I'm passing false for the disabled-screen message. What that flag controls is not clear from this call site alone; it is probably something like a duration or a dismissal mode. I'll read the declaration and pick the value that keeps this toast behaving as it did. The throttling around it does not change: the comparison against _nextTouchDisabledToastTimeUtc and the reset by _maxTouchDisabledToastInterval stay untouched.

Everything else in these methods stays as it is, including the tab-view close when MultiTabsList.Count drops to 1, the key-test-mode ordering, and the Menu key guard on RepeatCount == 0. Other files that call the same helpers with old labels will need the same sweep. I'll search for animated:, enableDisable:, release: and StatusScreenType across the project so nothing is missed.

The first check is that the whole project compiles. Beyond that, a test should confirm that pressing Enter on a connect-failure or demo-expired status screen still reaches EnterOnStatusScreen, and that it does not on the ready-to-connect screen. It should confirm that a burst of touches on a disabled screen produces a single toast within one interval. It should also confirm that closing the session through this path does not save the web session state.